The export key should write the current sale as an XML file in the program folder, and LoadCx should read the same sale lines back with the same item numbers and amounts. Today the export cannot produce a sale that round-trips through XML.

XsSetInfo exposes several public fields that XmlSerializer cannot handle. Acc and AccXs hold DbFactory instances, and GetPassword, GetCardId, getPlatBySpxx and D_ShowVipJfDh hold delegates. Because the serializer picks up every public field, building a serializer for the type, or writing an instance of it, probably fails on these members before any sale line is written. The same problem shows up elsewhere. The delegates in GlobalSaleS, the D_GetValues field and the two delegates that already carry NonSerialized all need XmlIgnore, because NonSerialized only affects binary serialization. Critical also needs a public parameterless constructor so the serializer can create it.

I mark these members XmlIgnore rather than making them private or moving them into properties. Callers assign them directly, so their shape has to stay the same. Events are not serialized as fields, so they can stay as they are. sMode and XjOk are plain values and can still be written. A test should add two goods, sell both, run QT_DC, load the file named after oId from the base directory with LoadCx, and check that the spno and xsje values match in order.